Permanently deleting a salary processing run removes only its row in tb02ProcessamentoSalarial. Its members stay in tb02MembrosDaFolhaSalarial, so a later run given the same code counts them again. Deleting a run should also remove its members.

Today EXCLUIRDEFINITIVAMENTE runs its delete through a reader and takes RecordsAffected into Afectados. It then closes the connection and returns True only when that count is 1. Nothing touches tb02MembrosDaFolhaSalarial, whose rows are keyed by CodigoProcSalarial. When Fz01SalarioProcessa30 later reuses the same processing code, the old members are still there and get counted with the new ones.

I'll close the reader and reuse the same command and open connection to delete the members WHERE CodigoProcSalarial = ?. The command probably already has the code bound as its one parameter from the first delete, which I still need to confirm. Afectados is read before the second delete, so the return value still reflects only the run row. The member delete also runs when no run row matched, which is harmless. A test should delete a run, start a new run with the same code, and check that only the new members count. It should also check that the result is still True for exactly one run row.